The online bonus popup cannot be used in the scene-built game. Its bonus list and its collect button are never given a container or a row to show, so tapping the bonus button does not show the day's next bonus. The player also cannot collect its gems. The popup needs to display and collect like the other popups.

This setup code fills in each popup's serialized fields as the scene is built. It already does this for popups that show a list of rows: it finds the row prefab, adds the row component and its children, and parks the row under an inactive Templates object so it stays out of the scene. OnlineBonusPopupBehaviour gets none of this treatment. Its m_bonusContainer stays empty, and so does the item on m_bonusItemPrefab. The popup's own m_bonusContainer.Refresh() probably has nothing to work with. I'll give the popup the same treatment. BonusContainer gets a VerticalLayout, and the prefab row gets a BonusItem. That item's m_artifactIcon gets an ArtifactIconLoader from the art bundles, and its m_artifactFrame gets an ItemFrameBehaviour. The row then moves under a hidden Templates child.

Separately, the collect button is wired through scriptWithMethodToInvoke and a method-name string. I'll switch it to SetValueChangedDelegate with CollectOnlineTroopBonus or CollectOnlineBonus, which also lets a tap reach the handler. The troop check stays the same. A test should log in with the first bonus's cooldown already over and tap BonusButton to confirm the popup is visible. It should then tap m_collectButton and check three things: the gems go up by 5, BonusCurrent becomes 1, and both the server's account gems and the saved village agree.